The seat-booking form's file-reading and purchase code is cluttered with wasted work. Locals like the line buffer, the cell array and the row/column pair get placeholder values that are thrown away before they are ever read, and strings already produced by Split are converted to string again before parsing. This makes the code harder to read and triggers "unused assignment" and "redundant call" warnings. I'd like these spots tidied so intent is obvious, with no change to how matrices are loaded or seats are blocked and recorded.

Two loading routines read "matrix.txt" and "matrixRecommend.txt" line by line. They declare `line` as an empty string and `cells` as a fresh array of length `column`. Neither initial value survives. `line` is assigned in the while condition before any read, and `cells` is presumably overwritten inside the loop by a split of `line`. I still need to confirm that every path assigns `cells` before it is used. If so, the `new string[column]` is a wasted allocation and misleading, because it suggests the array size matters. The purchase handler has the same problem: `rowAndColumn = new string[2]`, which is reassigned by `Split(' ')` on each iteration of both loops.

I'll leave these declarations uninitialized rather than moving them into the loop. That keeps the edit small and keeps the shared `rowAndColumn` visible across the two loops. C#'s definite-assignment analysis will refuse to compile if some path reads one of them unassigned, so the compiler checks my claim for me. The `.ToString()` calls on `rowAndColumn[0]` and `[1]` can go, since those elements are already strings and `int.Parse` takes them directly.

Behaviour is unchanged. Split still yields the same elements, and if an item has fewer than two parts, indexing `[1]` still fails as it did before. A quick check is enough: load a known matrix file, add a couple of seats, and purchase. Both `matrix` and `matrixRecommend` should end up with the same cells as before, and the blocking by `minDistance` should be identical.